The Montaje services for cities, companies, producers and subdomains cannot be reached. Requests to Montaje/Ciudad, Montaje/Empresa, Montaje/Productora and Montaje/Subdominio fail as if the endpoints did not exist, while neighbouring Montaje endpoints such as Categoria, Comision and Pais answer normally. Clients that set up events need these four to read and maintain their reference data. They should be served at those exact paths, the same way as the Montaje services that already work. Nothing should change for the other Montaje endpoints.

Startup registers each Montaje service by adding a ServiceRoute to RouteTable.Routes. Each route pairs a path under "Montaje/" with the shared factory, held in a variable named `facory`, and a service type from Servicios.Montaje. Many of these registrations are commented out. For those, the service class exists but the path has no handler, so a request to it is never dispatched to WCF. Ciudad, Empresa, Productora and Subdominio are among the commented lines. That is why those four look missing while Censura, Comision, Disponibilidad, Evento and Pais respond.

The fix is to turn those four registrations back on in place, using the same factory and the existing service types: SgbCiudad, SgbEmpresa, SgbProductora and SgbSubdominio. I am not enabling the whole block. The other commented services may not build or behave correctly yet, and turning them on would expose endpoints nobody has asked for. A loop or reflection-based registration would look tidier, but it would register everything, including the disabled services. It would also lose the deliberate mismatches the comments point out, such as the route "OrganizacionDonar" for SgbOrganizacionDonacion and the "Estatus" path for SgbStatus. For these four, the path segment matches the type name, so the plain one-line form is enough.

Turning these services on probably brings code into use that has been idle for a while, so I need to check what they depend on. A source file in the service area drops its `using SGB.CDN` directive. I should confirm that nothing in these services still relies on that namespace. An equality comparer for Estado, called ComparadorEstado, joins the other comparers in ZALLADOR.Objetos. It is probably wanted for de-duplicating states in city listings, and I should confirm the city or company code uses it where Distinct is needed. The Canal model's Password now maps to VarBinary(MAX) as a Binary instead of a VarChar string. The test seed therefore writes the canal password through the ObtenerClave database function, while the client-side credential constant keeps the plain text. The channel login these tests use must keep working after that mapping change.

For edge cases, WCF routes match by prefix and in registration order. I need to check that no other registered path begins with "Montaje/Ciudad", "Montaje/Empresa", "Montaje/Productora" or "Montaje/Subdominio" in a way that one could shadow another. A name such as a city-venue service is worth a look. Each of the four lines also needs a service type that is public and has the contract attributes the factory expects. Otherwise activation fails at the first request rather than at startup. None of the four should repeat a path that is already registered, because RouteTable rejects duplicate entries at startup.

Other places may need the same change. If client proxies, documentation or a service list enumerate the Montaje endpoints, those four paths should be added there too. If these services need their own web.config behaviour or binding entries, those need a check as well. The commented registrations that stay off remain as they are.

A test should call each of the four paths with the seeded canal credentials and get a real service response, not a not-found. Calling the help or metadata page for each would at least show that the route resolves to the right type. It is also worth pinning that a still-disabled route, for example Montaje/Sala, keeps returning not-found. That guards against over-broad registration later. Finally, a smoke check that the application starts without a duplicate-route error covers the registration itself.